The class altar UI hard-codes several identifiers that other parts of the mod also use. These are the canvas prefab name it loads, the prefab name of the divine light item it gives a special display name to, and the count of branch buttons in its wiring and teardown loops. The same literals appear elsewhere, for example in requirement building. If someone renames a prefab or changes the number of branch slots, the copies can drift apart without any error. The requirement labels or the panel would then break. The altar UI should use the single shared source for these values.

Today the panel builder loads the polished canvas by the literal "HECS_ClassAltarCanvas". The requirement list compares each requirement's PrefabName against the literal "HECS_LightOfTheGod" and shows the literal "Light of the God". The loops that find the BranchButton/BranchLabel objects and later null them out both run to a fixed 3. The core requirement builder repeats the same light prefab literal when it creates a ResourceRequirement. So the label check and the requirement source only agree because two strings happen to match. The loop bound only agrees with the size of the BranchButtons array by coincidence.

I'll point the canvas load at a name constant on VisualAssetService, since that service owns the asset lookups. The light item's prefab name and display name will come from the item definition, DivineLightItem, which means importing ElteVik.Items here. The requirement builder in Core gets the same change. That way the prefab a requirement is built with is, by construction, the prefab the UI checks for. For the branch loops I'll bound by BranchButtons.Length rather than introducing another constant, because the array is what gets indexed. One catch: BranchLabels is indexed in the same loop, so it must be at least as long as BranchButtons. That needs a look where both arrays are declared. The same kind of cleanup applies in the plugin class, where the BetterUI soft-dependency GUID should probably come from the compatibility class.

The new constants must keep the old string values, or the asset bundle lookup and saved or registered items would stop matching. A test should check that the altar canvas name still resolves to the bundled prefab. It should also check that a requirement built for divine light displays as the item's display name with the have/needed counts. Finally, it should check that every branch button and label slot is wired and then cleared.